The SDK's Rules contract classes (Rule, RuleInput, RuleValidationResult) and the node contracts still refer to the core model under the Server.Core.Model namespace. The core model assembly is now exposed as DalsaTix.Core.Model, so these references no longer line up and the SDK model cannot convert to or from core rules and nodes. The SDK should point at the renamed core namespace. Conversion behaviour and the public contracts should stay exactly as they are today.

The Rule contract implements ICoreModelConvertible for the core rule type. It builds a fresh core Rule in ConvertToCoreModel. If RuleInputs is null it skips them, which leaves the core rule's own input list as it was created. ConvertFromCoreModel validates its argument for null before doing anything else. Every core reference is written against Server.Core.Model: the Core and CoreConstants aliases, the generic argument, the return and parameter types, and the object creation. Now that the core model lives under DalsaTix.Core.Model, all of those have to move.

This is purely a namespace rename. I could add a global alias or a type-forwarding shim that keeps the Server name resolving, but that hides the real dependency and leaves two names for the same thing. Repointing the aliases and the fully qualified names directly is clearer. The file mixes both styles, aliases in some places and fully qualified names in others. I keep that mix and only swap the root, so the change stays mechanical and easy to review. The data contract namespace and name, and the conversion logic, stay untouched, so serialized payloads are unchanged.

The same edit is needed in RuleInput, in RuleValidationResult (which targets Variables.ConditionValidationResult), and in ActivityNode, including its NodeFactory call and enum casts. Other SDK files probably still carry Server.Core references and need a project-wide search. Tests should check that Rule and RuleInput still round-trip through the core types, and that a null core object is still rejected.